Color2 carries a pile of alias members (alternate names, cryptic short names, duplicate parse and getter/setter wrappers) that all forward to one real member. They clutter the API and invite inconsistent call sites. Trim them, keeping one name per operation, and keep grid parsing working.

The grid parsing code in this file reads a tint color and a cell color from whitespace-split words. It calls Color2.TryParse and Color2.Parse. Both are just aliases that forward to TryParseHex and ParseHex. Because the alias block on Color2 is being dropped, these calls would stop compiling. I point them at the hex-named methods directly. Behaviour is unchanged: the same provider is passed, the same out target is written (v.Tint), and the same early return false happens on failure.

I could keep a few of the friendlier aliases such as TryParse. But several call sites already use different names for the same operation (TryParse, FromString, ivr). Settling on the names the implementation really has is the cleaner choice. Every other caller of the removed members needs the same rewrite, so I still need to check the project builds once the alias block is gone. Magnitude stays because a caller still uses it. A test should check that a grid string containing hex colors round-trips to the same Tint and Color values as before.